When a running execute task is stopped, the killed process's exit can currently fire the task's completion event a second time, after the "cancel" completion. The stop should produce exactly one failed completion with the message "cancel" and nothing more. Listeners and the scheduler should not see a stray second completion.

The stop test starts a task wrapping "sleep 30", calls Stop, and waits for a failed completion. It checks that the result is not a success, that the message is "cancel", and that the state is TariscopeTaskState.Stop. Its handler filters on !a.IsSuccess, and its comment says the killed process's exit "may also report in". So the test accepts a second completion from the process exit and hides it. I want the test to say the opposite: Stop owns the one completion, and the exit of the killed process must not raise OnCompleted again, whether it would report success or not.

I count every OnCompleted call with Interlocked.Increment, since the process-exit callback probably runs on another thread. I keep the TrySetResult filter so the awaited result is still the cancel one. Once the existing assertions pass, I wait a short while to give a late exit event time to arrive, then assert the count is exactly 1. This does not prove the event can never fire later, but it catches the race in practice. The production code that fires the completion on exit still needs a look.